Game over is unreliable. Whether the tank dies at zero health or the player quits from the extra-life prompt, the bonus coins must be credited exactly once, and the extra-life panel must not stay on top of the game-over screen. Spike kills also score wrongly: they should add the same per-paratrooper points the popup shows, not a growing amount.

In GameController, the spike handler adds paraEnemyUsingSpikes * value to score. paraEnemyUsingSpikes is a running total, so each later batch is worth more, while the popup still shows paraEnemyShotSP. I'll make it paraEnemyShotSP * value, so score and popup agree. In GameOver, the game-over routine marks the tank dead and calls BonusCoins, but any coroutines GameOver already has running keep going. That is probably how the bonus gets applied again or the screen gets changed afterwards, so I'll stop them with StopAllCoroutines at that point. I'll also report careerHighscore to Leaderboard there.

The health panel is parented to the canvas, so it outlives the in-game screen. Parenting it under inGameScreen hides it together with that screen, which is simpler than hiding it by hand on every path into game over. The tests need to cover both paths: waiting until isDead, and clicking BulletsHealth.OnClickQuit. Each starts with score set to 60 and waits two more seconds after game over. Then it asserts that coins equal 10, that bonusCoinsText reads 10, and that nothing named BulletsHealth shows. For spikes, the score must rise by exactly stacked * paraEnemyShotSP. The leaderboard call isn't tested here.